Status and progress messages passed to the error helper are thrown away today. Console(string) and ProcessMessage(string) do nothing. A user who wants to see what the program has been doing has no log to look at. Messages should be kept with a timestamp so a log window can list them, and plain console messages should appear on standard output.

Right now both Console(string) and ProcessMessage(string) in the Error class have empty bodies. The echoes in SendError print nothing, and the comment there even says so. Only Console(Exception) does real work, by calling SendError. To give the new LogWindow something to show, ProcessMessage has to keep its messages. I'll keep a public static readonly List<string> on Error. Each entry is DateTime.Now.ToLongTimeString() plus two spaces plus the text. A list is simpler than raising an event. The window only needs a snapshot when it loads, and it copies that snapshot with ToArray into its ListBox.

ProcessMessage may well be called from background threads, such as GPS or network callbacks, so I lock on Messages when adding. LogWindow_Load must lock on the same object while it copies. The list never shrinks, so a long session keeps every message in memory. Console(string) simply writes to System.Console, and I'll reword the stale comment in SendError to match. A test should check that ProcessMessage adds one timestamped entry that ends with the text.